The pending-request map used for MxIp messages is meant to be guarded by the map lock, but some reads still happen outside it. When sending, the check for whether the current request id is already pending runs before the lock is taken. In the receive loop, the check for a known request id and the sequence number update both run before the lock. Under concurrent sends and replies these checks can see stale state. All access to the map, and the sequence number update that depends on it, should happen under the lock, so that requests and replies are matched consistently.

Today `SendMxIpMessage` asks `m_nfkMxIpRequests.ContainsKey(m_currentRequestId)` before it acquires `m_mapLockPort`. Once it has the lock it registers the context under `m_currentRequestId`, sends, and increments the id. The receive loop does something similar. It tests `ContainsKey(respMsg.RequestId)` outside the lock, sets `m_currentSeqNumber` from the reply, and only then takes the lock to `TryGetValue` and `Remove`. The field comment admits that some reads happen outside the lock. `Dictionary` gives no guarantee for reads that overlap writes, and these reads sit next to writes made from other tasks.

The problem is check-then-act. Two senders can both see the current id as free. The first then registers it and increments. The second still goes ahead based on a check that no longer holds. On the receive side, a reply can pass the outer check while another task removes the entry, for example the timeout path or a duplicate reply. The sequence number then changes for a reply nobody is waiting for. The sequence number is also written outside the lock but read under it when building the next request.

My fix is to move the pending-id check inside the existing `CcrLock` block in `SendMxIpMessage`, and to `yield break` when the id is still taken. This drops the outer `if` and one level of nesting. Creating the `PortSet` and parsing the `IPEndPoint` can stay before the lock; they touch no shared state, and `IPAddress.Parse` still throws before anything is registered. In the receive loop I drop the `ContainsKey` guard and always take the lock when there is a response. I update `m_currentSeqNumber` only when `TryGetValue` finds the entry. A `ConcurrentDictionary` would make single reads tear-free, but it would not make the check, the registration and the id increment one step. The code already has the `CcrLock` pattern for exactly this, so I reuse it.

There are edge cases to confirm. Leaving through `yield break` inside the `using` must release the lock. That depends on `CcrLock.Dispose` releasing the port, which I still need to check. The receive path now reaches the code after `Remove` even for unknown ids, where `requestContext` is null. That code previously ran only after a successful `ContainsKey`. I need to check that it handles a missing context instead of dereferencing it. A reply that arrives after the timeout has removed the entry should no longer move the sequence number.

The field comment should say that the map is accessed under `m_mapLockPort`, with Dispose as the one place that clears it without the lock. I need to look at Dispose to make sure that is accurate, since it is probably the only remaining unlocked access. Everything else stays as it is: the send error path that removes the entry and posts the exception, the wait with `MXIP_REQUEST_TIMEOUT_MS`, and the removal on timeout.

A test should pin down the following. Two concurrent sends produce distinct request ids, and the second does not send if the first id is still pending. A reply with an unknown id leaves `m_currentSeqNumber` unchanged and does not throw. A matching reply sets it to the reply's sequence number plus one and removes the entry. A duplicate reply is ignored. A timed-out request leaves the map empty.